Each enemy weapon (enemy rifle, drone, monster attacks, soldier, military vehicle) waits a fixed, hard-wired delay between shots, and the delays differ by type. Designers need to set each enemy's reload delay per instance so combat pacing can be tuned without code edits.

Today the enemy attack test builds a table of gun types with an expected hit value and reload interval: 2 for EnemyFiring, 1 for FiringDrone, MonsterFiring and MonsterFiringScript and MilitaryVehicle, 3 for SoliderFirering. Those numbers probably mirror constants buried in each script. That's why the delay can't be tuned. I'm making every enemy gun read its delay from a shared `reloadtime` value. `Gun(kind)` has to return something that exposes that value for all six types, so they probably need a common base or interface, and each script's firing loop needs updating to use it.

The test should set `gun.reloadtime` to 2 on every gun before activating it. That way the cooldown it checks comes from the setting, not from per-type leftovers. With that in place, five types should reload in 2. EnemyFiring is expected at 3, so something in its cycle still adds a second on top of the setting. That is probably a fixed wind-up, and I still need to check whether it should stay. The hit values don't change.